The rectangular mesh header built from a kriging grid comes out wrong for grids that are not square. The X and Y cell counts are swapped, and each cell step is divided by the other axis's count, so the mesh no longer covers the configured X/Y range. Grids are laid out [column, row], as the grid dump code already assumes. The header should report X and Y sizes and steps that match that layout. Separately, gathering well data should skip a well whose variable collection has no entry for the requested XYZ guid, rather than failing.

Right now `generateRectMeshData` sets `XMeshSize` from `GetLength(1)` and `YMeshSize` from `GetLength(0)`. That follows a comment claiming grids are indexed [row, column]. `XCellStep` then divides the X extent by `YMeshSize`, and `YCellStep` divides the Y extent by `XMeshSize`. The arrays are actually [column, row], and the dump routine already treats dimension 0 as X. So the sizes are swapped relative to the data. Because the steps are paired with the opposite size, the product of an axis's size and its step does not equal that axis's extent once the grid is not square. For a square grid the error is invisible, which probably explains why it went unnoticed.

I won't just swap the step divisors and keep the size mapping. I'll make dimension 0 mean X throughout: `XMeshSize` comes from `GetLength(0)`, `YMeshSize` from `GetLength(1)`, and each step divides its own axis's extent by its own axis's size. I'll rewrite the comments to match, including the worked example. A 101-by-51 grid over X 0..1000 should give `XMeshSize` 100 and `XCellStep` 10. The comment in the dump routine that calls the two layouts opposite also needs updating. Anything downstream that reads `XMeshSize`/`YMeshSize` and silently compensated for the swap still needs a look.

In the well-data loop, a failed `TryGet` currently leaves `dataList` unassigned for this well. It is probably null, or it holds the previous well's list, and `getTable()` is still called on it. Continuing to the next well is the right behaviour. Tests should check the 101×51 header values and the consistency of steps and extents, and should confirm that a missing XYZ collection is skipped without an exception and without reusing another well's rows.